The room core dialog, and several other dialogs and windows, build their layouts by putting GUI element objects, drawers, labels and the loaded item directly into `__Usual` slots: array initialisers, `Draw` and `bindOnlyRead` arguments, and `Empty` checks. The compiler probably no longer applies the object-to-`__Usual` conversion implicitly in these spots, so the code does not build cleanly. These files need to compile again. Every dialog must lay out, bind and load exactly as it does today, with no change in behaviour, ordering or alignment.

In `RoomCoreDialog`, the placement, status and room-function rows are assembled as `__Array` instances over `__Usual[]`. Each row has a label `oGELabel` and an element `oGE`, and both are passed as typed `GUIElement` references. `bindOnlyRead` receives a freshly constructed `GUIElementFixedText` as its first `__Usual` argument. Each `this.Draw` call gets `oDynamicGUIDrawer` as a plain reference. The zone loop appends `oGE` into `aZonesGE` next to the zone name. The refill path tests `Empty(this.Item)`. All of these depend on the compiler quietly turning a class-typed reference into a `__Usual`.

The failure is probably at exactly those points. The runtime's `__Usual` offers `op_Implicit` overloads, but in this C# code the compiler does not pick one for arbitrary reference types such as `GUIElement`, `DynamicGUIDrawer` or the dialog's item. That conversion is most likely declared from `object`, and user-defined conversions from `object` are not something C# applies on its own. Strings, integers, `__Symbol` values and `__Usual._NIL` already have a conversion the compiler accepts, or already are `__Usual`, so those arguments are fine.

My approach is to call `Vulcan.__Usual.op_Implicit(...)` explicitly at every spot where a class instance goes into a `__Usual`. This invokes the same conversion the code relied on before, so the runtime value should be identical. The other option the code suggests is a cast in the style of the existing `(__Usual)new Vulcan.__Array(...)`. I avoid it because a cast can run into the same resolution problem, and it also reads as if a different operator might be chosen. Calling the operator by name is unambiguous. It is also what the other dialogs in this same effort use: the maintenance-interval container, the evaluation-matrix window and the consignation dialog all take this form. Keeping it uniform makes the pattern easy to grep and review.

Scope has to be exact. The result of `oItemContainer.bindOnlyRead(...)` is already a `__Usual`, so it goes into the room-function row as is. Only the `oGE` passed inside that call gets wrapped. The nested `new Vulcan.VO.Dimension(...)` and `new Vulcan.VO.Point(...)` arguments stay as they are, and I assume they compile as written. Zone names, `new __Symbol(...)` values and numeric literals are also left alone. The outer `(__Usual)new Vulcan.__Array(...)` casts are kept too. The `Empty` case matters: when `this.Item` is null, the conversion must still produce a value that `Empty` treats as empty, so the "nothing loaded, only refill" branch still runs. That depends on `op_Implicit` mapping null to NIL, which I believe it does, but it deserves a check.

This file is only one of several. The others I know of already use the same explicit form, and more dialogs probably need the same treatment. Any remaining implicit object-to-`__Usual` site in the project will break the build the same way. I need to go through the full compiler output rather than assume I found them all. I also want to check any spot where an element stays unwrapped, such as the last entry in a collection initialiser, and confirm it really compiles and isn't just waiting for the next error.

For verification, the main goal is that the project builds. Behaviourally, a test or manual check should confirm these points:
- The room core dialog draws the placement and status rows in the non-checkbox layout.
- The room-function row is still bound to `ROOMFUNCTIONNUMBER`.
- `aZonesGE` holds name/element pairs that `Load` can look up.
- The bounding boxes from each `Draw` call produce the same positions as before.

One more case is worth pinning down: refreshing the name and description boxes with no item loaded must skip the `HasChanged` branch.